The app shows the current code but gives no hint of how long it stays valid. A user can type in a code seconds before it changes and have it rejected. The screen should show the time left before the code rotates, alongside the code.

Today the class turns the current time into an interval number in GetInterval: whole seconds since UnixEpoch, divided by ValidityPeriodSeconds. It derives the code from _seedBytes and that interval. Callers get the code, but the remaining time is never exposed, so the UI cannot draw a countdown. I want one public call that reads DateTime.UtcNow once and returns both the code and the seconds left. If a caller fetched the code and then worked out the time separately, a tick across the boundary could pair a new code with a nearly expired countdown, or the other way round.

The seconds left are ValidityPeriodSeconds minus the elapsed seconds modulo the period. That gives a range of 1 to ValidityPeriodSeconds, never 0. Exactly on a boundary it reports a full period for the fresh code. The screen showing the code probably needs a timer that refreshes on this value; that still needs a look. A test should check the range stays within 1..ValidityPeriodSeconds. It should also check the returned code matches what the existing accessor gives within the same interval. Testing the boundary cleanly probably needs a controllable clock.